The designer model cannot express three needed things. The ShowPreview activity can only target a View, not a page or control. There is no property type for a date-time with a UTC offset, which certificate validity dates need. And there is no offline mode in which the data source supplies records and filters their non-persistent properties, with or without running business logic there.

There are three enums in the model namespace, all with [EnumMember] values. The one that ends with Dashboard and DashboardRow lists the kinds of view, and the ShowPreview editor offers names from it. So Page and Control have to become members there. The type enum ends at ObjectCollection and MobileReference and has no offset-aware date, so I add DateTimeOffset. The access-mode enum ends at DenyAccess and Online. I add SyncDataSource, plus SyncDataSourceAndBLL for the variant that also runs the business logic at the source.

I append each new value at the end of its enum. That keeps the existing numeric values stable for anything already stored or serialized. These are enum entries only. Editors that switch on these enums probably also need updating: the type picker filters by validTypes, and the ShowPreview editor reads view names. The sync logic that acts on the new modes lives elsewhere and still needs a look. A test should check that the existing members keep their values and that each new member round-trips through serialization.